Zones whose user profile ID comes from an older database edition can fail to match the current standard profile, because the old edition spells the same ID in different letter case, for example "W01_ResidentialBuilding_EFH" where the current profile is "w01_ResidentialBuilding_EFH". Such zones should bind to the current standard profile and calculate exactly as an ordinary house does, under both the 2025 and the 2018 DIN 18599 editions.

A zone's BoundaryCondition.strUserProfileID is looked up against the standard profiles. An older database edition stored "W01_ResidentialBuilding_EFH" with a capital W, while the current standard profile is "w01_ResidentialBuilding_EFH". If the lookup is case-sensitive, that zone probably finds no profile, and the building either fails or calculates without proper user data. I still need to check where the profile lookup lives in each kernel. The fix belongs there, not in each test or caller. It should be a case-insensitive match that also rewrites the stored ID to the canonical spelling, so later code that compares IDs exactly still works.

The test pins down three things. The calculation returns a non-negative status. The zone's ID afterwards reads "w01_ResidentialBuilding_EFH". AssertPlausibleNetEnergy holds for the house. It runs once through KernelNavigator2025.CalculateForDIN18599Ver2025 and once through KernelNavigator2018.CalculateForDIN18599Ver2018 on the SmallHouse fixture. Both editions resolve profiles, so both paths need the same tolerance.